The game behaviours still cast their associated object to FrameworkElement. The loop behaviour uses a silent `as` cast that can pass null to the finder. The container behaviours use hard casts. All three should read the associated object directly as a FrameworkElement.

Today the loop behaviour's Element property returns AssociatedObject as FrameworkElement. OnAttached builds the GameLoopFinder from the same `as` cast. If the object were not a FrameworkElement, the finder would quietly get null and fail later, far from the real cause. The two container behaviours do the same with hard (FrameworkElement) casts, which throw instead. Both casts are noise once the associated object is itself typed as FrameworkElement. I still need to check that each behaviour's declaration really constrains AssociatedObject that way, because dropping the casts only compiles if it does.

I am not adding null checks or keeping one cast style. Letting the type carry the guarantee moves the failure to compile time and keeps the three behaviours alike. The rest of OnAttached stays as it is: the OnGameLoopLoaded subscription and the immediate GameLoop check for a finder that searched at once. A test should attach the behaviour to a FrameworkElement and confirm that Element returns that same instance. It should also confirm the loop-loaded handling still fires whether the finder finds the loop at once or later.